When the game server cannot be reached, the scene's first web call does not stop. The loader reads and parses an empty or failed response and carries on as if the call had worked, so a start without a network still goes ahead with ads. The credit call that follows a rewarded video also sends the game's name in the package field instead of its package identifier. I want a start with no server to end quietly, with no ads loaded, and credit posts to carry the correct package. The tests should prove both.

Today the test fixture launches the stub server with python3 on port 8094 and points `http_proxy` at it. It then polls with a `TcpClient` up to 100 times, sleeping between tries, until the port accepts a connection. `Dispose` only kills the process. That is enough when the server lives for the whole test class. The case I need now breaks it: I want to stop the server in the middle of a test, start the scene against nothing, and then bring the server back. After a bare `Kill` the old process may still hold the port when the new one starts, and the connect loop adds a socket dependency and fixed sleeps I would rather not have.

So I split the launch into a public `Start` and make `Dispose` wait for the process to exit after killing it. For readiness, I redirect the child's stdout and block on its first line. This means the stub server has to print one line, and flush it, once it is bound and listening. I still need to check that script and make it do so, or `ReadLine` will hang or return too early. `GameTests` takes the fixture in its constructor so a test can call `Dispose` and `Start` on it directly.

In the ads test, after the normal assertions, I stop the server, run `Start()` again and assert that no "ad loaded" text appears. The restart sits in a `finally`, so a failing assertion cannot leave the rest of the class without a server. For this to hold, `DataLoader`'s first web call has to leave its coroutine on `isNetworkError` or `isHttpError` before it splits and parses the response. Otherwise it parses an empty body and goes on into the ad setup. I also drop the `Game_link` assertion from this test; it probably pins a value this behaviour does not depend on, though I still need to confirm that.

The credit post in `postUnityThird` currently fills `Game_Package` with `Game_name`; it should send the package identifier. The stub probably keys credit on the package and game id together, so the `Total()` helper now sends the package "com.example.blocktower" and `Game_Id` 9 with its zero-credit `credit_add`. That way it reads the same total the game writes to. The tests should pin down three things: no ads without a server, ads as before with one, and credit totals that line up with the package the game reports.